In the `Computer` class, the handlers for the SET-related functions (case 61 and its add-to-existing variant, and case 62, which reads a value back) keep the period coordinates in locals named `f` and `d`. Those names don't say that they are a month and a day. A reader has to trace `_mcInt`/`_dcInt`, the defaults 12/31 and the parameter order just to see what they mean. I want these locals given self-explanatory names so the date logic is readable and easier to check. Behaviour has to stay exactly the same.

Both SET handlers take a date key and pass it to `Accounting.Extra.TryGetValue`, and the writing handler also passes it to `Accounting.Extra.SetValue`. In the writing handler the key starts as `_mcInt` and `_dcInt`. When `Accounting.ReadOnly` is false, both are reset to zero, which is also the only case where the `"%"` node is allowed. In the reading handler (case 62) the key depends on how many numeric arguments came off the stack. With none, it is the current `_mcInt`/`_dcInt` when read-only, and 12 and 31 otherwise. With one, that argument plus 31. With two, the deeper argument `p2v` is the first coordinate and `p1v` the second. Throughout, these live in `f` and `d`. The `d` pairs with 31 and so is clearly a day. `f` is less obvious, and the 12/31 default is the only strong hint that it is a month.

The fix is a pure rename to `month` and `day` in both blocks. I considered wrapping the pair in a small struct or tuple. But `SetValue` and `TryGetValue` take the two ints separately, and reshaping them would touch other files for no behavioural gain. A local rename keeps the change contained to this file and easy to review. I'm also not renaming `_mcInt`/`_dcInt` here. Their use elsewhere in the class still needs a look, and this task is only about the handler locals.

The main risk is an order slip. Every call must still pass month before day, and the two-argument branch must keep `month = (int)p2v` and `day = (int)p1v`, not swap them, because `p1v` is popped first. The chained assignment that zeroes both in non-read-only mode should stay a chained assignment to the two renamed variables. The definite-assignment pattern in case 62 stays the same: the locals are declared without initialisers and set on every branch of the `p` check, so the compiler will still accept it. I also need to make sure neither new name collides with another local in the same switch scope. Each case here has its own brace block, so `month` and `day` are scoped per case, like `f` and `d` were.

Nothing else should need to change. Error paths are untouched: the non-numeric check, the `"%"` checks, `PlusIncompatible` and the Russian parameter-error message all keep their text and placement. Stack handling is also untouched: the reset to `new StackElem(0, "")` and the pushing of `rr`/`ss` both stay as they are.

For tests, the useful thing to pin down is that a value written with SET reads back under the expected key. In read-only mode, a SET at the current period must be visible to a zero-argument read. In non-read-only mode, a `%` value is stored under 0/0. A read with one argument targets day 31 of that month, and a read with two arguments treats the second-pushed value as the day. A regression test covering the two-argument order would catch any accidental swap introduced by the rename.